RemoteAgent fails when it runs under a non-English locale. The runtime looks for a satellite resources assembly for that culture, and the embedded-assembly resolve handler throws because no such resource is embedded. The agent should fall back to the neutral resources and complete normally whatever the system locale is.

The assembly resolve handler reads each requested dependency from a manifest resource stream. When the stream is null it throws. That is fine for real embedded dependencies, but under a culture such as Russian the runtime also asks for satellite resources assemblies. We never embed those, so the throw breaks the load that was meant to fall back. The fix is for the handler to return null when the stream is missing. The runtime then continues its own probing and ends up on the neutral resources. Embedding empty satellites or special-casing ".resources" names would be more fragile. A side effect is that a truly missing embedded dependency now fails later, with the runtime's normal load error.

The test harness's Run method needs a way to launch the agent under another locale. On mono, setting both LANG and LC_ALL in the child's environment should be enough. A test should then run a simple file-system fixation under ru_RU.UTF-8 and pin two things: exit code 0, and the HashType attribute in the results still reading "SHA-256".